The capsule-driven dynamic bone collider is placed at the wrong spot whenever its capsule's center has an x or z offset. Only the center's y value is honoured, and it is always treated as pointing up. Also, when two synced colliders share a parent, setup breaks because the parent's physics body gets created twice. The collider should follow the capsule's full center, and several colliders should be able to share one parent.

Right now Awake unconditionally calls AddComponent<Rigidbody> on the parent and sets it kinematic. The comment beside that call already notes that a second AddComponent on the same parent fails. So a second DynamicBoneColliderSync under the same parent runs into trouble there. I want to add the Rigidbody only when the parent has none yet. If one already exists I leave it as it is and don't force isKinematic on it. That is probably fine, since the first sync set it, but a Rigidbody someone added for other reasons keeps its own setting.

In the position update, every branch of the switch on m_Collider.direction computes position + rotation * Vector3.up * center.y. That throws away center.x and center.z, and it treats y as up no matter which axis the capsule runs along. The center is a local-space offset whatever the direction, so the correct offset is rotation * center in all three cases. The simplest fix is to use that in each branch. Collapsing the switch is tempting, but keeping it leaves room for per-direction handling of other fields.

A test should place a capsule with a non-zero x or z center, with direction 0 and then 2, and check that the synced collider sits at the rotated center. It should also put two sync components under one parent and confirm setup runs without failing and the parent ends up with one kinematic Rigidbody.